The shade-tracing control refers to enum members by names that the shared types do not use. It checks for marker types "Inside" and "Boundary", a move status "Success", an angle scheme "Compass" and the X axis for azimuth labels. It does not line up with the rest of the controls and probably does not build against the types. The fix should use the same vocabulary as the sibling controls. Shade regions should open and close correctly, survey moves should repaint, and azimuth labels should be measured and placed the same way as elsewhere.

This control marks shade regions with a marker type on each data point. When the mouse goes down near the first or last shade point, the snapped point is copied and tagged `MarkerType.Inside`. The point under the cursor during a drag is tagged `MarkerType.Boundary`. Before adding the pair to `potentialRegionPoints`, the code forces the initial offset to Inside and the moving one to Boundary. The backward search for `lastBoundary` stops at a Boundary point and records the index of an Inside point. Deletion of region points treats both tags as region markers. The roles are plain: one tag opens a region and the other closes it. The enum the rest of the controls use probably calls these Start and End, so I rename Inside to `Start` and Boundary to `End` throughout. A global search-and-replace is risky because the two old names do not hint at which role they played. I check each site by role: the opening point becomes Start, the closing point becomes End. That also makes the backward search read properly, as "stop at the previous region's end, remember a start".

The same mismatch shows up elsewhere in this file. `shadeDistanceManager.MoveSurvey` returns a status that I compare against `MoveSurveyStatus.Success`. The member to match is probably `OK`, and only on that value do the masks count as moved and `Invalidate()` runs. I need to confirm the enum's real members before settling on this.

For the azimuth labels, the text depends on hemisphere and on the angle scheme. In the northern hemisphere the default scheme prints the angle as-is and the other scheme adds 180. In the southern hemisphere it is the reverse. The sibling tracer control tests against `AngleEstimationScheme.Reverse`, so the plain branch here should be `Default`, not `Compass`. The label text itself must stay the same for each hemisphere and scheme pair.

The axis passed to `GeneralHelpers.AngleForLine` is more than a rename. This control measures the line from the level point to the data point against `Axis.X`. The sibling control measures the same kind of line against `Axis.NegativeY`. Azimuth is measured from the top of the fisheye image, so `NegativeY` is the reference the labels need. Keeping `X` would rotate every label's placement by a quarter turn relative to the other control. I use `NegativeY` here as well, so both controls place labels the same way. The hypotenuse computation that follows stays as it is.

Other controls need the same treatment, and some of that work is probably already underway: month `December`, `SunpathType.Template`, `ReferencePointEnum.None` checks and `ReferencePointOptions.Enabled`. I also need to check any other uses of the old marker names in serialization or the region helpers. A saved file might hold the marker as a name rather than a number, and that needs a look.

A test should drive the control with synthetic mouse events, the way the new controls tests do. Pressing near the first shade point and dragging should add a point tagged Start followed by one tagged End. Starting a second region after a closed one should not join it to the earlier Start. Deleting regions should remove both kinds of tagged points that carry a non-empty `RegionId`. For labels, a test could check that a point straight above the level point gives the angle expected from the negative-Y reference.